The segment classes this message type uses now live in the FenveLix namespace, but the message still refers to them through the old WelriFen.Segment namespace. Its MSA, PID, NTE, SFT and UAC properties therefore point at a location the segments no longer occupy, so the message no longer builds against the reorganised library. I want the message to reference the segments where they actually live. Property names, HL7 field positions, repeat and required flags per version, and the parsing behaviour should all stay as they are, so existing HL7 traffic still parses and serialises the same way.

This message class sits in namespace FenveLix and declares its segment properties with fully qualified types from WelriFen.Segment: MSA as a single segment, PID, NTE and SFT as arrays, and UAC as a single segment. It also imports WelriFen.Segment through a using directive. Each property carries HL7Field attributes for a series of versions. Those attributes give the position, whether the field repeats, whether it is required, and the segment name. The read code pops segments in that order. The segment types have moved into FenveLix, so the old namespace references are stale. Nothing about the HL7 layout needs to change.

The most direct fix is to change the import and retarget each property type to FenveLix.MSA, FenveLix.PID and so on. I keep the types fully qualified and do not drop to bare names. A property named MSA of type MSA is legal in C#. However, the file still imports WelriFen.DataTypes, and that namespace probably still holds types with the same short names, as it does for MSG. Qualifying the types removes any doubt about which one binds. It also matches the generated style of the rest of the file. A using of FenveLix inside namespace FenveLix is redundant but harmless, and it keeps the header in the same shape as the sibling files. Those files get the same treatment: their Segment aliases and SegmentGroup imports now point at FenveLix.

The HL7Field attributes, DataMember and PropertyClassification attributes, and the property names stay untouched. The version gating stays intact. PROVIDER is required only for v2.3.1, SFT appears from v2.5, and UAC appears from v2.6. One thing still needs a look. If data-contract serialization derives contract namespaces from CLR namespaces, persisted or exchanged DataContract payloads could change shape even though the HL7 text does not. The rest of this file, including the body-reading method, also needs a scan for leftover WelriFen.Segment references. So does every other message or group class that still imports the old namespace.

A test should parse a representative message for several versions, at least v2.3.1, v2.5 and v2.8.1. It should confirm that MSA, PID, NTE, SFT and UAC come back populated with the FenveLix types. It should check that SFT and UAC are ignored for versions that predate them. It should also confirm that a round trip back to text is byte-identical to what the class produced before. A reflection check that each HL7Field-annotated property resolves to a type in FenveLix would catch any property left on the old namespace.